OraPivotOperation nodes (Oracle PIVOT/UNPIVOT) do not survive a serialize/deserialize round trip. The node's serializer reads its members back in a fixed order, but nothing writes them in that order. As a result, a pivot in a saved or cached AST is misread or fails to load. Trees containing a pivot must round-trip so the restored node equals the original.

The nested serializer for OraPivotOperation has a CreateObject that rebuilds the node from a fixed sequence of reads. In order, those are the PIVOT/UNPIVOT keyword, an optional OraKeyword for XML, the left parenthesis, the aggregate list as a Sequence of SqlAggregateExpressionAs separated by SqlComma, the FOR clause, an optional WITH aggregate list, the right parenthesis, an optional AS clause, and an optional column list. It then passes the 0 filler. The summary above it already warns that the read order must match what gets written, or every later member is misread. Nothing in this serializer writes the members in that order, so a round trip cannot line up. I add a WriteChildren override that writes the members in exactly that order. Plain nodes go through ctx.Write with the concrete type. Option and Sequence members call their own Serialize, mirroring their static Read on the other side. I follow the same pattern used for OraLateralSubquery's serializer.

The file's import of Zenletia.Common.AST.Compound also needs to become a using static, which suggests Compound is a type rather than a namespace. That needs a check before build. A test should serialize pivots with and without XML, with and without WITH, AS and the column list, then deserialize and check that every member matches. The UNPIVOT keyword should be covered too.